Interstitial ads in the endless mode, multiplayer and level screens are shown by passing a bare `1` to the Appodeal show call, sometimes through a fully qualified path. A reader cannot tell which ad type is meant. The calls should say the ad type by name and be written the same way everywhere.

Today `InvModeUIMenu.BackToMenu` and the lose-panel restart call `AppodealAds.Unity.Api.Appodeal.show(1)` before loading a scene. `MPModeUI.Disconnect` does the same. `UIPlayMode` already imports the namespace but still passes `1` in its win, lose and restart handlers. The literal probably matches the SDK's interstitial flag, but nothing in these scripts says so. If it is wrong, or the flag values change in the SDK, every call site fails silently. I'll switch each call to the named `Appodeal.INTERSTITIAL` constant. In the two files that spell out the full path, I'll add a `using AppodealAds.Unity.Api;` directive. I'll use the SDK's own constant rather than a local wrapper or a project constant, so the meaning comes from the source and no duplicate value can drift.

The behaviour should stay the same. Time scale reset, money payouts and scene loading are untouched, and only the argument's spelling changes. I still need to check that `INTERSTITIAL` really equals the `1` used today. If it does not, this fixes which ad actually appears. A test, or a manual pass on device, should confirm that an interstitial shows on back-to-menu, restart and disconnect. It should also confirm that the scene still loads when no ad is cached.